When a user chooses "New file" with unsaved changes, answers Yes to "save?", and then cancels the save dialog, the current grades are still discarded. The data should stay in place when the save does not actually happen. This needs a test.

In the new-file handler, a Yes answer calls salvaToolStripMenuItem_Click, and the handler then moves on as if saving had succeeded. Nothing checks the outcome, so cancelling "Save As" still lets the reset go ahead and wipes the table. I plan to check isModificatoDopoSalvataggio() right after the save call and return if it is still true. The flag already reflects whether saving happened, so I don't need to change the save handler's signature to return a result. In the open-file path, setModificatoDopoSalvataggio(false) currently runs before the options are reloaded, and that reload probably sets the flag again. I will move the reset to after loading, which matches startup. That matters now that the flag decides whether data is kept.

The test feeds the dialogs Yes, then Cancel. It asserts that the titles "Salva" and "Save As" appear in that order and that the grade table still has 4 rows. After that comes the existing No-then-"luigi" case.